The citizen manager keeps a citizen count and an instance count that are recomputed on every citizen or instance creation and release, but nothing appears to use them. They are dead state that every create and release path has to keep in sync. Remove this bookkeeping so the manager holds only state that matters. Creating and releasing citizens and instances must behave exactly as before. This fits a wider cleanup of write-only fields across the simulation and UI.

Today CitizenManager sets m_citizenCount to the citizen array's ItemCount() minus one whenever a citizen is created or released. It does the same for m_instanceCount when a citizen instance is created or released. Those are the only writes I know of. If nothing reads them, they are pure overhead and a trap for future code that forgets to update them. The arrays already track their own item counts, so anyone who needs a live count can ask m_citizens or m_instances directly. I don't want to keep the fields and make them lazy properties, because nothing calls for a count. I'm leaving m_unitCount alone in this pass, since I haven't looked at how it is used.

Before deleting the fields, I still need to search the whole project, including UI panels and serialization code, for any reader of m_citizenCount or m_instanceCount. The build will catch direct references. Reflection or save data that names the fields would not show up that way, so that part needs a real look. The rest of the create and release logic stays as it is: buffer writes, the m_instance link, the CreateInstance call, ReleaseInstance and ReleaseItem. A test should create and release several citizens and instances, then check that the arrays' ItemCount goes up and down as before and that released slots are reused. That pins down that dropping the cached counts changed no behaviour.